When Apple answers a push with 410 and a body such as {"reason":"Unregistered","timestamp":1459948800000}, the APNs broker does not seem to report a clean "Unregistered" failure. The timestamp there is epoch milliseconds, not a date string. We need Send to report an error that keeps Apple's reason code, so callers can tell a dead device token apart from other failures and clean it up.

The APNs error response model maps "reason" to ReasonCode and "timestamp" to a DateTime. Apple sends that timestamp with Unregistered as a number of milliseconds since the epoch. Json.NET will probably not turn a bare large integer into a DateTime, so deserialising the whole body likely fails or ends up in a generic error path. Either way the "Unregistered" reason never reaches the result. The simplest fix is to declare Timestamp as a long and note in a doc comment that it is epoch milliseconds. A custom converter that keeps DateTime is the other option, but I see no consumer that needs a date, and a raw long cannot fail to parse. Anyone who wants a date can convert later. I still need to check whether anything else reads Timestamp as a DateTime.

The test runs ApnsPushBroker against a local HTTP server, with a self-signed certificate and the development endpoint variable pointed at that server. The server answers 410 with that exact body. The test then asserts that the result has HasError set and ReasonCode equal to "Unregistered". The environment variable is reset in a finally block so it does not leak into other tests.